The shared company data object (company places, company info, tax ID, registration code, default payment code) is reached through an unreadable member name. Code that depends on it is hard to read and maintain. It should be reachable under a clear, descriptive name everywhere it is used.

This form refills the company-place combo `cbcd8201878120dc8049c3150c2f9e429` after the "get" dialog returns OK. It does that from a copy of `c934988c4e5fcc4734992c12b184c2738.CompanyPlaces.dataSet` and then selects `dlgGet.recID`. That member name says nothing about what it holds. The same object also feeds report registration, payment-code defaults, and the tax ID and registration-code lines in bank export writers. I am giving it a readable name, `CompanyCommonData`. Where I touch them, I am also renaming some of its unclear members, namely the tax ID and reg code fields. Keeping an alias alongside the old name would leave two ways to reach the same data, so I am renaming outright instead.

This is a pure rename, so behaviour must not change here. The combo still gets a `.Copy()` of the dataset with the same column arguments. Every other reference across the project has to move in the same step, or the build breaks. I should search for any leftover uses of the old name, including ones qualified with `A.`. A test should confirm the combo still fills and selects the returned record after the dialog closes with OK.